The main window's GoBD and list handlers open the report generator form with a module, licence type and role, but no window name. Add a way to open the form from those callers so its title falls back to the module's list type.

Today the form has a runtime constructor taking Modul, LT, Role and Name, which chains to an overload and passes false as the second argument. There is no overload without Name, so the GoBD and list handlers in the main window either cannot call it or have to invent a title. The module already carries a Bezeichnung, which is the natural title for a generic list view.

I add a three-argument constructor (Modul, LT, Role) that chains straight to the same target overload with false and Modul.Bezeichnung. That keeps one code path and the same false flag, rather than duplicating initialisation. Bezeichnung could be null or empty, and the title would then be blank. Whether that can happen still needs a look. The main window handlers probably need to switch to the new constructor. A test should check that the form opened through it shows the module's Bezeichnung as its title and otherwise behaves like the four-argument runtime constructor.